Pooled objects that get destroyed stay subscribed to scene-load events. On the next scene load they still try to return themselves to a pool, which can touch destroyed objects and throw errors. Scene loads should affect only live pooled objects, and a destroyed one should leave no handler behind.

In Awake, PooledObject subscribes to SceneManager.sceneLoaded with an anonymous lambda that calls ReturnToPool. Nothing ever removes that subscription. Because an unstored lambda cannot be matched for removal later, the static event keeps a reference to every instance ever created. After an instance is destroyed, the next scene load still calls ReturnToPool on it. That probably leads to MissingReferenceException when it reaches transform or gameObject, and it also keeps dead objects from being collected.

I'll replace the lambda with a named method, OnSceneLoaded, taking the Scene and LoadSceneMode arguments and forwarding to ReturnToPool. Awake subscribes it and OnDestroy unsubscribes it, so the two calls pair up. Unsubscribing in OnDisable instead would be wrong, because pooled objects are probably deactivated while they sit in the pool and should still react to scene loads. A test should create a pooled object, destroy it, load a scene, and assert that no exception occurs and ReturnToPool is not called on it.